Exporting the selected packet to disk crashes when that packet has no send result yet, so pending packets cannot be exported at all. Export should work for any selected packet, whether or not a send result exists.

ExportPacketsOnDisk builds a PsoPacketViewModel from SelectedPacket and passes SelectedPacket.SentResult.Value into it. SentResult is nullable, and .Value throws when it has no value. Any packet still waiting for a result therefore stops the export with an exception. The comment above the call even says so. The exporter probably never reads the result; I'll confirm that in PacketExporter.ExportPackets before relying on it. If it doesn't, GetValueOrDefault() is the smallest fix: the constructor still gets a value, the default, and the export goes through.

I could skip the export or show a warning for packets with no result, but that would still block a valid operation. Changing the constructor to accept a nullable would spread into every other caller. The window code-behind has an identical ExportPacketsOnDisk with the same .Value call, so it gets the same fix. A test should export a packet whose SentResult is null and check that no exception is thrown and the file is written.